When the desktop has no program for a link or file (for example no xdg-open, or no mail client for a mailto: link), the launcher fails with a raw OS process error. Callers should get a clear "opener not installed" signal so they can tell the user what is missing.

AvaloniaLauncherService builds a ProcessStartInfo (xdg-open on Linux, open on macOS, the shell on Windows), adds the target to ArgumentList, and calls Process.Start without waiting. If the opener executable or a handler for the target is missing, Process.Start throws System.ComponentModel.Win32Exception. That low-level exception currently escapes, and callers cannot tell it apart from other failures. I will wrap only the Process.Start call in a try/catch and rethrow as LauncherServiceNotInstalledException. I keep the OS message and pass the original exception as the inner exception, so diagnostics are not lost. This probably depends on that exception type already existing with a (message, inner) constructor, which I still need to check.

I am deliberately not catching every exception. Argument or configuration errors should still surface as they are. I will also update the class summary so it documents the new contract. Since the launch is not awaited, a handler that fails after the process has started will not be caught by this. A test should point the start info at a program that does not exist and assert that LauncherServiceNotInstalledException is thrown with the Win32Exception as its InnerException.